The ancient-item discovery trait no longer compiles: its calls to the recruit animation controller and to the event reporter still use parameter names those APIs no longer accept. The discovery animation and the event-log message for a found item should work as before. The message keeps its colour, owning faction, text, location title and magnifier icon, is shown on screen and makes no sound.

When the random roll beats `ability.probability`, the trait plays the side-ability animation on the recruit's cell and, once a gift is granted, reports "has discovered an ancient item" through `EventReporter.ReportMessage`. Both calls use named arguments from the older signatures: `cell`, `length` and `forceAnimation` for `Animate`, and `faction`, `message`, `playSound`, `b_reportOnWorldMap`, `tooltip` and `iconName` for the reporter. The reporter now takes `actingFaction(s)`, `actingMessage`, `newsTitle`, `eventSprite` and `bringUI`, and plays a sound only through an `audioTag`. The desertion and prospecting call sites are being moved the same way, so I keep this file consistent with them rather than adding compatibility overloads.

The mapping is direct. `b_reportOnWorldMap: true` becomes `bringUI: true`, the tooltip text becomes `newsTitle`, and `iconName` becomes `eventSprite`. `playSound: false` has no counterpart, and leaving `audioTag` empty is probably the silent equivalent, but I still need to check how an empty tag is handled. The array overload shown takes `Faction[]`, so I must confirm there is a single-faction overload taking `actingFaction`. For `Animate`, I need to check that `focusCell`, `ms_delay` and `setAnimatorAction` mean what the old `cell`, `length` and `forceAnimation` did. A test should confirm the trait compiles, and that a forced discovery logs the message with its title and icon and shows it to the owning faction.